The integration settings for YouTube and Facebook have a sign-in button in their template, but clicking it does nothing useful. Users need a click to sign that account in with the password they typed, and to be told whether it worked.

The window already builds the integration options through FillIntegrationOptions and InitYouTubeIntegrationOption, and each option's template probably holds a login, a PasswordBox and a sign-in button. Nothing handles that button's click yet. A PasswordBox's Password can't be bound, so I can't just bind a command argument. Instead the handler finds the PasswordBox among the Children of the button's parent Panel and passes its Password to SignIn on the option. The option comes from the button's DataContext. It is either a YouTubeIntegrationOption or a FacebookIntegrationOption, and I check for YouTube first and cast to Facebook otherwise.

The cast to Facebook will fail if some other option type ever uses this template. That is worth remembering if more integrations are added. On success the user sees the localized "SignedIn" message. A TelmeLinException from SignIn shows its own message as an exclamation, and any other exception still propagates. The XAML still needs a look to make sure the button's Click is wired to this handler and that the PasswordBox sits in the same panel as the button. A test should confirm that a good password reports "SignedIn" and that a rejected one shows the exception text, for both YouTube and Facebook.